The project no longer builds. FootPlacement and the other skeleton modifiers override a per-frame modification hook that takes a delta, which the engine base class probably does not offer as a virtual. FootPlacement's turn planning also checks a locomotion medium type and value that do not exist. Both need fixing so the project compiles and foot placement behaves as before.

FootPlacement declares its per-frame work as an override of `_ProcessModificationWithDelta(double delta)`. The engine's SkeletonModifier3D probably exposes only the parameterless `_ProcessModification()`, so that override has nothing to bind to. The fix I want is to override `_ProcessModification()` and forward `GetProcessDeltaTime()` into the existing method, which stays as an ordinary public method. The other option is to rewrite the body to read the delta itself. I prefer forwarding because it leaves the body alone and still lets callers drive the modifier with an explicit delta. The same forwarding goes into BodyDynamics, LimbClearance, ForearmTwistPose, GlancePose and the pose class. I still need to check whether the skeleton runs modifiers on the physics tick, because then the idle delta would be the wrong one.

In PlanTurn, the "held" condition compares against `LocomotionMedium.Land`. That should be `PlayerController.MovementMedium.Ground`, the value the other files now use in place of Land, Dry and Walk. A test should confirm the build succeeds and that turn planning only engages when the body is standing still on the ground.